In the offline attendee list control, some local variables have cryptic one- or three-letter names: `atd` for the attendee type found by id, and `d` for the header display rectangle used when drawing the grid line. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When the control builds each row, it looks up the attendee's type in `AttendeeTypes` by matching `Id` to `attendee.AttendeeTypeId`. It takes the first match and, if there is one, copies its `Name` into `attendeeType`. The match is stored in a variable called `atd`, which tells a reader nothing. The paint handler has the same problem. It asks `dgvOfflineAttendeeList.GetCellDisplayRectangle(-1, -1, true)` for a rectangle, stores it as `d`, and uses only its `Left` as the starting x of the horizontal line drawn at `ColumnHeadersHeight`. I'm renaming them to `matchedType` and `displayRectangle`, which say what each value is.

This is purely a naming change. The null check, the `FirstOrDefault` lookup, the pen, and both line end points stay as they are. Both variables are local to their blocks, so no other code is affected. Before settling on the new names, I still need to confirm they don't shadow anything in the enclosing lambda or method, since `attendeeType` and `viewData` are nearby. No new test is needed. A build, plus a quick look that types still appear in the list and the header line still draws, is enough.